In the generated DXF, every connection LINE must carry the *Model_Space block record's handle as its owner (group 330). The cuadro's block record must still link (331) to its INSERT's handle. Today the handle lookup assumes a two-character newline, so on platforms where Environment.NewLine is "\n" the handles it returns are wrong, and the owner written for the lines cannot be trusted. CAD programs may reject or misplace lines whose owner is wrong.

GetEntitieHandle finds the "  2" name line and then looks backwards for the last "  5" group plus Environment.NewLine. It then moves forward a fixed 5 characters to reach the handle value. That 5 only holds when the newline is "\r\n". With a one-character newline it skips the first character of the handle and returns a truncated value. The fix is to advance by 3 plus Environment.NewLine.Length. This matches the header-section trimming, which already removes 3 + Environment.NewLine.Length. That trimming's comment still talks about "5 characters" and a two-character newline, so I'll reword it to match the code. I'll also update the handle comment, which says "aux + 5".

With the lookup fixed, I can get the model-space owner from the table itself. I'll join tablesBLOCK_RECORD.table into one string and ask GetEntitieHandle for "*Model_Space". The result goes into tablesBLOCK_RECORD_ModelSpaceHandle before the loop that checks the $TD_AUDIT_GENERATED records. Reading it from the loaded template avoids a handle that goes stale whenever the template changes. I still need to check that the code writing the connection LINEs uses this value for 330. If the name is missing, GetEntitieHandle presumably returns whatever handle held before the search, and that case deserves a look. The test should parse the output and check that all nine LINEs have 330 equal to the handle just before "*Model_Space". It should also check that the cuadro's block record 331 equals its INSERT's group 5. A run with a "\n" newline would catch the old off-by-one.